The cutscene tests check the weather twice. One test wires fog, rain, lightning, thunder and three kinds of flickering light by hand, setting many private fields directly. The levels test already covers the same behaviour through the real levels. The hand-built copy breaks whenever a field is renamed or the wiring changes, and it proves nothing the levels test misses. The level 3 rain check also teleports the player to fixed coordinates instead of going to the first grave. Please drop the duplicate test and make the grave check go to the grave by name and dig it.

Right now CutsceneTests has two tests about weather. WeatherBringsFogRainLightningFlashesAndThunderAndLightsFlicker builds its own scene inside PlayerLoop.Build. It creates a camera with an AudioSource, a rain object, a lightning Light with a ShadowVolumeSource, and a disabled LevelController. It then wires a WeatherController through a long chain of Set calls on private fields: _rain, _rainEmitter, _splashEmitter, _thunderSound, _lightningColour, _lightningLight, _fog and _fogClounds. It also adds a FlickerLight, a FlickerLantern and a Lantern. It checks fog density 0.02 and the lightning flash on the first frame. After 45 frames it checks that the ambient colour is restored, that thunder fired once and that the camera's last one-shot was the thunder clip. Finally it checks that all three lights went dark together at some point, and that after a second the lantern and hand lantern were back on while the flicker light stayed off.

The test after it, documented as going through the host's levels, already covers the same story. Level 2 is foggy, rain arrives after 20 s with a flash and thunder, and the gate lamp and Diggy's lantern flicker. Level 3 starts its rain on the first grave's first stroke. So the hand-built test duplicates the scene builders with its own private copy of the wiring. Every private field name it sets is a coupling to internals, and _fogClounds has an unclear spelling that the test has to match exactly. The real scene setup is being reshaped as well, since grave ground and the looking light and camera are moving into shared helpers. A second, hand-maintained wiring only adds upkeep without adding coverage, so I'm deleting it rather than re-syncing it.

There are a few checks only the deleted test makes: the exact 0.02 density, the thunder clip landing on the main camera's AudioSource as lastOneShot, and the thunder event count of one. I still need to look at whether the levels test asserts these. If it doesn't, I think losing them is acceptable, because the behaviour it does assert (fog, rain, flash, thunder, flicker) is what matters and now runs against the real scenes.

The second issue is in the level 3 part of the levels test. It finds the Player by tag, sets the position to (4, 0, 0) and makes it look along Vector3.right. That only works as long as "Grave 1" happens to sit where that coordinate puts the player in reach and facing it. If the grave builders or the layout move, the test quietly stops testing the grave. Instead I'll walk the player to "Grave 1" by name with the WalkTo helper, and replace the Hold, Run(2f), Release sequence with HoldAction(2f). I expect both helpers to be shared by other tests in the class, but I should confirm they exist and behave as I assume. HoldAction should hold Action for the given time and release it, exactly as the inline code did.

The edge case is the first assertion. The player now actually walks for some time instead of appearing instantly. The test still has to see IsRaining false before digging, which relies on level 3's rain starting only from the grave stroke and not from a timer that could fire during the walk. WalkTo also has to leave the player close enough and facing the grave so that holding Action digs it; otherwise the final True assertion fails for a reason unrelated to weather.

What the test should pin down stays the same. In level 3, arriving at Grave 1 does not start rain, and two seconds of held Action on it does. Nothing else in this file should need to change with this.